The cache and staging file names for the packed bundle each repeat the bundle's SHA-256 hash as a separate hard-coded string. When the packed bundle changes, all copies have to be edited together. If one is missed, the names disagree or a stale cached bundle is reused. The names should come from one source of truth for the hash.

Prepare creates the directory and builds three paths inside it. CachePath is the hash plus ".bundle". packedPath and pendingPath are the hash, a per-instance nonce, and ".packed" or ".pending". The nonce keeps concurrent loads from colliding on CreateNew, while the final cache name is shared. Later, the loader checks File.Exists(CachePath) to decide whether the cache can be reused. Because the hash is typed out three times, a bundle update that misses one copy stages files under one hash and publishes under another. Worse, it can leave CachePath pointing at an old bundle that still exists and gets picked up.

I'll build all three names from the single PackedSHA256 value. That way the cache key always follows the packed content, and the nonce logic stays as it is. While I'm in that method's caller, I'll drop the `prepared` local, since it is only used in the if. A test should check two things. CachePath must equal PackedSHA256 plus ".bundle". The two staging paths must share that prefix and differ between instances.